Generated melee weapons currently get the same animator setup as ranged ones. The game tells melee weapons apart from ranged weapons by their animator, so these items behave as ranged. Melee weapons built in this scene setup should be recognised as melee.

In this weapon-building loop, each item gets its blueprint type, damage, an AttackDistance of 1f for melee or 6f otherwise, a DamageAreaRadius and a NumUseBeforeBreak. Nothing touches the Animator. The comment I plan to leave records how I understand it: melee weapons carry a "broken" clip, and the code separates them from ranged weapons by that clip. So every item built here looks like a ranged weapon on that check, whatever the rest of its configuration says. Where exactly that check lives still needs a look.

My fix is to branch on ItemEntity.IsMelee(w.type), the same test already used for attack distance and use count, and set the item's Animator controllerName to "melee_weapon". I only touch melee items and leave ranged items as they are. I assume every melee item has an Animator, since GetComponent would return null otherwise. I should also confirm that a controller named "melee_weapon" exists. A test should check that a melee weapon from this setup is classified as melee, and that a ranged one is not.